The installer's folder path check rejects Windows paths typed with forward slashes, such as "C:/Program Files/Cyvavo" or "\\fs01/cyvavo", even though Windows accepts them. Users who type paths this way get a validation error they should not see. Such paths should count as valid absolute Windows paths.

IsValidFolderPath treats values as Windows paths without using Path, because it may run on another system. It accepts a drive letter followed by ":\", and after that it checks the remaining characters against invalidPathChars. It also has a "\\server\share" branch. Both branches compare against the backslash literally, so a forward slash at position 2, or in the share part, makes a valid path fail.

The simplest fix is to normalise the string first by replacing '/' with '\\'. Then both branches and the UNC handling work unchanged. I don't want to add a slash alternative to every comparison. The null/empty guard runs before the replacement, so it still applies. invalidPathChars probably doesn't contain '/', but I'll check that, since a slash inside the path should not reject it. The doc comment should say that a slash counts as a backslash. The tests should pin down the "C:/Program Files/Cyvavo" and mixed "\\fs01/cyvavo" cases as valid. They should also keep "\\server", "C:Cyvavo" and relative paths invalid.